There is no end-to-end check today that a correlation matrix defined through the correlations dialog actually shapes the simulation. We want coverage showing that, when two inputs are tied by a 0.8 matrix, the simulated trials come out with roughly that rank correlation. It should also show that with correlations turned off, the trials are roughly uncorrelated after the next interactive recalculation. Finally, deleting the matrix should put the input's formula back the way it was. Without this, the correlation feature could quietly stop working and nothing would notice.

The existing tests drive the add-in through the `_rs` entry points and check what ends up in Excel: formulas, the status bar, overlay data. Correlations get no such round trip. I want a new fact that saves a matrix with `Correlations_Save` over `'Model'!$B$1` and `'Model'!$B$2` using off-diagonal 0.8. It then checks that B2's formula now contains `PsiCorrMatrix` and runs `SimButton_Action`. Next it measures how the two inputs' trials actually relate. After that it flips `UseCorrs_OnAction(false)` and calls `_excel.Calculate()`. Simulation is interactive here, so that recalculation should simulate again.

For the measurement I'm writing a small helper. It pulls both series' `trials` from `Overlay_GetData` and computes Spearman's rank correlation. The helper ranks each value by counting strictly smaller values, then takes the Pearson correlation of those ranks. A rank measure is the right choice because correlation is induced on ranks, so Pearson on raw values could drift from 0.8 with skewed marginals. The count-based ranking is quadratic and treats ties crudely. That's fine for continuous draws at test-sized trial counts.

The bounds need some slack for sampling noise. I'll use 0.75 to 0.85 for the correlated case and -0.1 to 0.1 for the uncorrelated one. These are probabilistic, so a tiny trial count could make them flaky. I'm assuming the fixture's trial count is large enough, and that still needs a look. The last step reads the matrix key from `Correlations_GetData("")`, deletes it, and asserts B2 is exactly `=PsiTriangular(4,5,7)` again. That pins down that deletion strips the correlation argument and leaves the original formula intact.